The generated Sdk.Ebx type files for the HairBase module, including HairShadowModel, write every metadata attribute with a global:: prefix. Some files already mix prefixed and plain attributes on one line. Attributes should be written plainly and consistently, with no change to what they carry.

Right now HairShadowModel has four attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, each spelled with global::. The sibling HairBase types follow the same pattern, both classes like SimableHairGroupMetaData and MasterHairGroupMetaData and the enums. StrandPointRadiusScales already uses a plain FieldIndexAttribute next to a prefixed EbxFieldMetaAttribute, which is uneven. That plain use probably compiles today, so unqualified attribute names likely resolve from inside namespace Sdk.Ebx. I still need to check that no type in Sdk.Ebx or its usings shares one of these attribute names, because dropping the qualifier would then bind to the wrong type or fail.

I am only removing the prefix on attributes. References to base and field types such as global::Sdk.Ebx.HairGroupMetaData stay as they are, so the change stays narrow. Every argument stays exactly the same: the meta numbers, GUIDs, hashes and field indices, along with the enum body and its doc comments. The same edit applies across the other HairBase files. A build plus a reflection check that each type still reports identical attribute values should pin this down.